Opening the customers window fails where user32 is unavailable, such as off Windows or under test hosts. The call that hides the title-bar close button throws, and the program's exception dialog appears. The window should open normally there, with the close button simply left in place.

CustomersForm currently calls GetSystemMenu, RemoveMenu and DrawMenuBar one after another, passing Me.Handle.ToInt32, to strip SC_CLOSE from the system menu. These are user32 P/Invokes. Where that library cannot be loaded, the first call throws. Nothing in the sub catches it, so it reaches the global thread-exception handler and shows an error dialog. The frmDDName form uses the same pattern and needs the same treatment.

I'll wrap the three calls in one Try with an empty Catch and a comment saying the close button stays outside Windows. Checking the OS up front would duplicate knowledge of where user32 exists. The catch covers load failures and any other marshalling error, and losing a cosmetic close-button removal is harmless. The catch is deliberately bare, because the exception type varies by platform. A test should drive the module buttons on an MDI parent with the exception manager attached, switch among the products, customers and orders windows, and assert that each one is parented and that no "Error:" dialog was seen.